When the gain-item panel opens while the game is paused (time scale at zero, as when a trial-road panel holds the run), the follow-up power-up panel never appears. Reopening the panel can also throw when its animator is missing. Both should work at any time scale.

SetDelayShowPowerUpPanel waits with WaitForSeconds(0.3f) before checking isShowPowerUppanel and comparing the current total power to UImgr.instance.oldTotalPower. WaitForSeconds runs on scaled time, so with Time.timeScale at 0 the coroutine never resumes and PowerUpPanel.SetOpenSelf is never called. The fix is to wait against Time.unscaledTime, yielding each frame until 0.3 seconds of real time have passed. WaitForSecondsRealtime would also work, but a plain loop keeps the same behaviour without depending on it. Other scaled waits in panels that may open during a pause probably need the same check.

Separately, the else branch in the open path calls animPanel.SetBool("StateI", false) on the assumption that animPanel is already set. If it is not, this throws, so I guard that branch with a null check. TipPanel has the identical pattern and gets the same guard. A test should drive a level to its second trial road, confirm the panel shows again with Time.timeScale at 0, and confirm that the flow does not hang or throw.